In the U9 section of the KinderUHeft form, the third line of the "abzuklärende Verdachtsdiagnose" text box currently accepts up to 255 characters. That is far more than the single line can show or print. Users can type text that overflows and gets cut off. The field should limit input to what fits on that line.

The text box `_tbU9BodyAbzuklaerendeVerdachtsdiagnoseText3` is bound to `U9BodyAbzuklaerendeVerdachtsdiagnoseText3` through `bindingSource1`. It uses Courier New at 11.25 pt and is sized 603 by 24, which is one line of a fixed-width font. Its `MaxLength` is 255, so a user can enter several lines' worth of text even though only about one line is visible. That text probably gets truncated or spills over on the printed form. Because the font is monospaced, a character count maps directly to width. Setting `MaxLength` to 65 matches what fits in the box. I keep `Multiline` as it is.

This limit applies only to typing in the UI. Text that comes in through data binding and is longer than 65 characters is not cut. The sibling Text1 and Text2 boxes, and similar fields in other U sections, probably need the same check. A test should confirm that the control's `MaxLength` is 65 and that 65 characters fit inside the 603-pixel width without being clipped.